In the download item view holder, each place that sets the download status text colour casts the result of `ContextCompat.GetColorStateList` to `ColorStateList`, even though that call already returns one. This affects the available, completed/secondary and errored states. The redundant casts add noise, draw IDE warnings and make the code look as if a type conversion is needed when none is. Remove them and leave the colours and behaviour unchanged.

Right now, in the download status handling, several branches run UI updates that hide `downloadProgressContainer`, show `menuButton` and `DownloadStatusTextView`, and then call `SetTextColor`. Each of those calls wraps `Android.Support.V4.Content.ContextCompat.GetColorStateList(ItemView.Context, ...)` in an explicit `(ColorStateList)` cast. The colour resources used are `download_availible`, `color_text_secondary` and `textAccessSave`. As far as I know the binding already returns `ColorStateList`, so the cast does no work. It is probably left over from an older binding or a copy-paste.

The fix is to drop the cast in all three places and pass the result straight to `SetTextColor`. I don't want a wrapper helper or any change to the resource lookups, because those would go beyond a tidy-up. The `SetTextColor(ColorStateList)` overload should still be chosen, since the argument type doesn't change. I should check that the `Android.Content.Res` using is still needed by other code in the file before anyone thinks about removing it. I'm keeping the `download_availible` spelling, because it is a resource name used elsewhere.

There are no edge cases in behaviour. If `GetColorStateList` returned null, the code would act the same with or without the cast. No other files need to change. The build is the main check, because it must compile and pick the same overload. A quick manual look at the available, completed and errored states should confirm the text colours haven't changed. This isn't worth a unit test.